The graph source file imports several namespaces that it no longer needs or that no longer resolve in the current project layout. These stale imports can break or confuse the build. The file should compile cleanly and import only the namespaces it actually relies on.

The file currently imports ACR.PRIVONO.Graph.Properties, ACR.PRIVONO.TRPublic.Preferences, ACR.PRIVONO.TRPDFGenerator and ACR.PRIVONO.ExceptionLogging, alongside ACR.PRIVONO.TRPublic and ACR.PRIVONO.TRFileFrames. The new dialogs in ACR.PRIVONO.Graph reach Preferences with no TRPublic sub-namespace imported. Other files are also dropping their TRPublic sub-namespace imports. So the TRPublic types now probably resolve from the parent namespace. I'd rather drop the dead imports than keep them alive with references or placeholder namespaces, because that would hide the real layout.

The risk is any remaining use of Resource, PdfPageSet, PdfSizeF, modPreferences or the exception-logging types in this file. I still need to search for each one. Any hit needs either a qualified name or an import that does resolve. I also need to check that no type name becomes ambiguous once the sub-namespace imports are gone. The check that matters is a clean build of the graph project, followed by a quick run of printing and export to confirm nothing those imports served has broken.